At startup the log-on dialog appears before the main window exists, so it has no owner window. The log-on dialog should instead belong to the main window, and so should every dialog after it. The main window should therefore be shown before anyone logs on. A failed log-on must still end the program cleanly. The startup tests need to reflect and check this order.

Today PerformStartup creates the repositories and the MainWndViewModel and then calls LogOn. It calls NavigationActions.ShowMainView only after a successful log-on and before LoadDefaultFirm. So the log-on dialog has no main window to own it. On failure PerformShutdown runs before any view exists, and the tests assert that Main is null. I'll move ShowMainView ahead of LogOn. A failed log-on still calls PerformShutdown and returns, and ShutdownMode stays OnExplicitShutdown, so ending the program remains explicit. I'll update the class summary and the startup comment to match.

Because the main view now always exists, the failure tests can no longer check for a null Main. They should check that Main.CurrentUser is null, which also applies to the disabled-user test in the other file. The fake navigation must record "ShowMainView" in Shown so the order can be pinned down. The happy path should expect ShowMainView, ShowLogInDialog, ShowFirmListDialog as the first three entries. A failed log-on should expect exactly ShowMainView then ShowLogInDialog. To show that the program really ends, I'll hook Settings.Default.SettingsSaving, probably fired by PerformShutdown, and always unhook it in finally. The demo-warning test gets the same hook, and it should expect the flag to be set only when no trial days are left.